The weighted random picker does not reliably prevent repeats. Picks from a probability array skip the repeat check and the history for every result except the last index. The curve-based pick records a value twice when it re-rolls. Both paths should honour the repeat setting consistently.

In the probabilities overload of Get, the loop returns i as soon as the sample falls under a bucket. That means IsRepeated and AddToHistory only run when the loop falls through to the last index. Most picks therefore never enter the history and are never rejected as repeats. To fix it, I keep the default of probabilities.Length - 1, record the matching index and break, and then let every result go through the same repeat check and history step. In both overloads, a repeated value currently re-rolls by assigning the recursive result and then calling AddToHistory again. The recursive call already records its own pick, so that value is added twice. Returning the recursive result directly avoids this.

Now that every probabilities pick is checked, recursion is much more frequent. I still need to look at how IsRepeated behaves when the repeat window covers every possible index, because then no pick can pass. A test should pin two things down. Consecutive calls with a repeat limit must never return a disallowed value from either overload. Each call must add exactly one entry to the history.